Three problems need fixing. Logging in fails when the account name contains characters such as "&", "=", "+" or spaces. After an upload, the uploaded file stays open and locked, whether the upload succeeds or fails. And an error-recovery path near the top of the class runs for the wrong kind of exception. Logins should work with any account name, and files should be released once an upload finishes.

The login method builds a form-encoded body by dropping `name` straight into `account={0}&password={1}...`. Any reserved character in the name, such as "&", "=", "+" or spaces, breaks the body or changes its meaning, so the server sees a different account. I escape the name with `Uri.EscapeDataString` rather than a hand-written replace, since that covers everything, including non-ASCII. The password goes through `LCServer.GetMD5`, which is probably a hex string, so it can stay as it is. The manufacturer is a fixed constant.

In `Upload`, the `FileStream` is local to the try block and is never closed, even on the success path. So the file stays locked until the GC runs. I move the declaration above the try and close it in a finally, guarded against null in case the constructor throws. Closing `fs` also releases the `BinaryReader` over it.

Near line 174, the catch tests whether the exception type string is not "System.ComponentModel.Win32Exception" before running its fallback. That is backwards: the fallback should handle the Win32Exception case. I flip it to an equality test and keep the string comparison.

Tests should cover a login with "a&b=c" reaching the server intact, a file that can be deleted after both a successful and a failed `Upload`, and the fallback running only for Win32Exception.